The main form's field names no longer match what the controls do. The voice page-range combo box and its page-list text box, for example, carry generic or misleading names. This makes the form hard to maintain and the tests hard to read. Fields should be named for their real purpose, and tests should refer to them by those names.

The form holds its controls in fields whose names describe the wrong thing. VoiceComboBox actually chooses which pages are voiced. VoiceNameBox holds a custom page list that check_audio_custom_page parses, for example "1, 3-5". VoiceLabel labels that page choice. The same drift appears elsewhere: the margin labels are called maxHeightLabel and qualityLabel, and workingFolder is really a conversion error log. Worse, outputPathBox and OutputPathBox differ only by case. I am renaming them to VoicePagesComboBox, VoicePageListBox, VoicePagesLabel, conversionLog and so on. I am keeping the existing fields and behaviour rather than restructuring the controls, so this stays a pure rename.

The tests look controls up by field name through Window.Get, so every string reference has to follow the rename. That includes this default-state test, which checks that the page combo box starts at index 0 and is hidden. A misspelt name would fail only when the test runs, not when it compiles, so I need to sweep all the test files. The visibility, enabled-state and page-parsing tests should keep passing unchanged under the new names.